In the IFC type components (column, beam and slab types, property sets and others), the per-solve list that collects the ids of every IFC object created and is then handed to setData is called `batchId`. That name suggests a single batch identifier rather than a list of entity ids, and it misleads readers. Rename it consistently across all these components so the code says what the list holds.

In the column type component's solve, a fresh `List<int> batchId` is created. It is passed into the `IfcMaterialProfileSet` constructor when a single material profile gets wrapped, then into the `IfcColumnType` constructor, and finally to `setData` after the output is set. The constructors probably append the ids of the entities they create to that list, and `setData` ties those ids to this run. So the list holds many ids, one per created object. The singular name `batchId` reads like one identifier for the whole batch. I'm going with `entityIds`, since that names the contents. Something like `createdIds` would also work, but it's less direct about holding IFC entity ids.

This is a rename only. Constructor arguments, the order of `setData` relative to `DA.SetData`, and control flow all stay the same, so behaviour shouldn't change. The beam, slab and property-set components declare the same local and need the same rename. That includes the slab component's comment that mentions the old name, so the wording stays consistent. No new test is needed. The existing behaviour, where the created ids are recorded for the run, should simply keep passing.